On the B03 property and behavior tax return, the "reduction policy start/end date" can be rejected as falling outside the allowed reduction window even when the chosen dates lie inside it. The cause is a difference in time of day between the dates. The window check should judge calendar dates only, so valid entries on the boundary days are accepted.

The current check runs only when a taxpayer type is selected in taxpayerTypeComboBox and both Phjmssqmin and Phjmssqmax are set, meaning not MinValue or MaxValue. It compares those account bounds against dateTimePickerQssj.Value and dateTimePickerZzsj.Value as full DateTime values. A picker's Value usually carries the current time of day, while the account bounds are probably stored at midnight or at some other time. So a start date on the same day as Phjmssqmin can still compare as out of range, and so can an end date on the same day as Phjmssqmax. The entry then gets the "不能在可以享受减征政策最大时间范围以外" error even though the dates are valid.

I want to compare .Date on both sides of both comparisons rather than reset the picker times, because the pickers' values may be used elsewhere. The strict > 0 and < 0 tests stay as they are, so equal dates now pass. I also update the explanatory comment. A test should set the start date to the same day as Phjmssqmin but a later time, and the end date to the same day as Phjmssqmax but a different time. It should expect no window error in either case, and still expect the error one day outside either bound.